The activity log grid on the main window sets only back and fore colours on its default cell style, leaving font, alignment, selection colours and wrap mode unset. Painting the grid probably fails or renders badly because of this. The grid should draw its rows reliably in the dark theme, with readable text and visible selection.

The designer code builds dataGridViewCellStyle1 for DGV_ActivityLog with only BackColor (64, 64, 64) and ForeColor White, then assigns it as DefaultCellStyle. Replacing the whole default style this way probably drops the values the grid would otherwise supply. Cells then inherit no font, alignment, selection colours or wrap mode, and painting a cell can fail when it asks for them. The text asserts in the tests only read cell values, so they would not notice. I fill in every property the default style normally carries: Alignment MiddleLeft, a Microsoft Sans Serif 8.25pt font, SelectionBackColor Highlight, SelectionForeColor HighlightText, and WrapMode False. The dark colours stay as they are. Setting only the font is another option, but a complete style is what the designer writes itself and leaves nothing unset for later.

A test should show the day, then draw the grid into a bitmap with DrawToBitmap after the rows are checked. That exercises real cell painting, so a missing inherited value would make the test fail. Other grids or designer styles in the project that are built the same way still need a look.